The message-box and popup enums in UIResources.Enums have inconsistent, hard-to-read member names. MsgButton has OKCancel next to Ok, ShowModes has an all-caps SHOWDIALOG, and ModelStatus has the misspelling Noraml. Callers across the modules have to remember each odd spelling. We want consistent names: MsgButton.OkCancel, MsgButton.OK, ShowModes.ShowDialog and ModelStatus.Normal. Every call site in every module should use them, the whole solution should still build, and every dialog should look and behave exactly as it does now.

This lesson task view model calls MsgBoxService.ShowMsg in three places, all with the old spellings. One is the notice shown when taskTypeList is empty, which uses ShowModes.SHOWDIALOG and then returns. Another is the prompt asking whether to keep editing a published task. The last is the delete confirmation, which switches its content to GlobalLanguage_TaskPublishedCheckDelete when taskData.status is "2", "3" or "4". The last two pass MsgButton.OKCancel with ShowModes.SHOWDIALOG and return on MsgResult.Cancel. Once the enum members are renamed, these references stop compiling, so they have to move to OkCancel and ShowDialog.

I could keep the old names as aliases with the same values, but then one value has two names. That makes ToString and switch statements ambiguous and leaves the inconsistency in place. A straight rename is cleaner, and it means every caller gets updated in one pass. That covers OKCancel, SHOWDIALOG, Ok and Noraml in PrepareCenter, LearnToPractice, Paper, ExamCenter and the rest.

MsgResult.OK and MsgResult.Cancel keep their names, so the comparisons here stay as they are. If the underlying integer values don't change, runtime behaviour doesn't change either. I still need to check for anything that refers to these members by name, such as XAML, Enum.Parse or saved settings, because the compiler won't catch those. A test should confirm the solution builds. It should also confirm that each of these three dialogs still opens modally, that Cancel stops the edit or delete, and that OK lets it go ahead.